The load-test settings window breaks on bad input. Typing something non-numeric into the load, maximum-load, first-load or load/unload grade boxes while editing can throw an exception. In custom mode, confirming with no stages entered also fails instead of warning the user. The generated sequences are not always trustworthy either: the maximum load may never appear in the loading list, and the final unloading step may not land exactly on zero. Partial or invalid input should simply be ignored until it is valid. Empty custom stages should produce a clear message. The lists should always reach the maximum and return to zero.

Right now the text-change handlers (ChangeDataEvent, ChangeMaxLoadDataEvent, ChangeFirstLoadDataEvent and the grade handler) only return early when the box is blank. Anything else goes on to the conversion further down, which is probably a plain Parse. Intermediate typing states like "-", "." or stray letters are not blank and are not numbers, so they probably throw. I'll add a float.TryParse guard to each load handler and an int.TryParse guard on both txtLoadGrade and txtUnloadGrade. Invalid text then returns exactly as blank text does. The rest of each handler stays as is, so valid input behaves the same.

In custom mode, TbMaxLoad and TbFirstLoad come from lists.Max() and lists.Min(). On an empty list those throw. Since the method already reports problems with an EvMessageBox and returns false, I'll check lists.Count == 0 before that. I'll show "第一级荷载值异常，请输入大于0的数！" and return false, so an empty stage table is handled like the other invalid-first-load cases.

For the loading sequence, the loop writes TbMaxLoad into JiaList[i] and clears flag when it reaches the cap. If the steps never reach it, for example when the increment works out so the cap is never crossed inside the loop, flag stays true and the maximum never appears. I'll write TbMaxLoad into JiaList[49] in that case. I'm assuming index 49 is the last slot; I still need to confirm JiaList is sized to 50. For unloading, TbMaxLoad - tems * (i + 1) in float arithmetic can leave a tiny non-zero residue at the final step. I'll force index 24 to exactly 0. That assumes the 25th entry is the terminal unload step, which I should check against how UnloadGrade is bounded.

Tests should cover several cases. Typing "-", "abc" or "1.2.3" into each box must not throw and must not change the stored values. A custom mode with no stages must return false and show the message. A maximum load that the increments never reach must still end up in JiaList[49]. XieList[24] must be exactly 0 while earlier entries keep the computed decrements.